Replaying an earlier level lowers the player's saved progress: finishing level two after reaching level ten relocks every later level. Replaying an old level should never lower the furthest level reached, so unlocked levels stay unlocked.

Each of continub's handlers, from lev2 through lev10, loads the next scene and then writes its own number to "levelReached" without any check. The saved value therefore tracks whichever level was finished last, not the highest one. A player who goes back to an early level loses everything unlocked after it. I want each handler to read the stored value, using 1 as the default, and write only when its own number is higher. I prefer that to capping the value somewhere else, because the level selector reads the same key and should keep doing so unchanged.

The test should play through to the end and then call lev2. All ten levels must still count as open. The player harness builds the Pause script with a PlayMenuUi field, which it probably no longer needs. I should check what Pause actually exposes before I drop that field. I will also trim a couple of stale comments there.